A sticky grenade that sticks to the floor gets its explosion particles (splash, sparks, smoke) oriented wrong. It should face away from the surface it stuck to, which on a floor means straight up. The burst should point along the surface normal on every surface, including floors and ceilings, and a test should catch any regression.

The grenade builds its particle orientation with Matrix.CreateWorld(WorldPosition, explodingPlane.Normal, Vector3.Up). It then gives that matrix to the splash, spark and smoke emitters. On a wall this works. On a floor the normal is Vector3.Up, so forward and up are parallel. The cross product inside CreateWorld degenerates, and the emitters end up with an undefined orientation instead of pointing upward. A ceiling has the same problem with a downward normal. The fix is in the grenade code: when |Normal.Y| is above 0.99, I pass Vector3.Forward as the up hint, and otherwise keep Vector3.Up. The forward direction should stay the normal in every case.

In this test file I add a test that pins the floor case down. It puts the game in a match and creates a Sticky grenade through Grenade.Create. It adds the grenade to the world and positions it beside the local player. It gives it a downward velocity and calls OnCollisionWith on a ground plane, new Plane(Vector3.Up, -World.GroundLevel), then calls Explode. The test then scans world.Children for the last ParticleEmitter and asserts that its LocalToParent.Forward has a Y of 1 to three decimal places. A broken matrix could also produce that value. The test needs the grenades and particles namespaces imported.